The core project no longer compiles after related API changes elsewhere. The authentication code's call to sync user groups and its licence lookup both fail to build. It needs to build again while keeping today's behaviour for group syncing and licence acquisition.

Today, unless the ADFS config is AuthenticationOnly, the authentication path calls SyncUserGroups with four arguments: session, user, result and true. That call no longer matches what the method probably expects now, which seems to be an additional boolean. I'll pass false for it. My understanding is that false keeps the current group-sync behaviour, but I still need to confirm that in the method's definition. CheckLicenses uses the bare name LicenseManager. That name probably now resolves ambiguously, or to the wrong type, from inside Meldanix.Core. Writing it as Meldanix.Core.License.LicenseManager fixes that at this one call site. It is less invasive than adding a using alias or renaming a type.

Alongside this, I'm fixing other build breaks in the same namespace: a cast to long on a FlagUtility.SetFlag result, and settable GeneralProperties and ImageProperties on PageData. Nothing here is meant to change behaviour. The checks should be that the solution builds, and that a test confirms group sync still runs for non-AuthenticationOnly configs and is skipped when AuthenticationOnly is set.